In AppInstallAD.LoadAD, the local AdLoader is named appInstallad. That name reads like an ad object rather than the loader that requests one, and its casing is inconsistent. Give it a clear, consistently cased name so the native ad loading code is easier to read. Behaviour must stay exactly the same.

LoadAD builds an AdLoader from LanteVexADS.admobNativeID_Static with ForNativeAppInstallAd. It subscribes HandleNativeAdFailed to OnAdFailedToLoad and HandleNativeAppInstallAdLoaded to OnNativeAppInstallAdLoaded, then calls LoadAd with a fresh AdRequest. The problem is only the variable name. appInstallad looks like it holds the loaded ad, but the loaded ad actually arrives in the handler. The lowercase "ad" also breaks camelCase. I'll rename it to appInstallAdLoader, which says what it is and mirrors the contentAdLoader rename in ContentAD, so the two scripts read the same way.

The variable is local to LoadAD, so every use is in those few lines and nothing outside the method can depend on the name. I'm not changing the builder call, the event subscriptions or the request, and I'm deliberately not touching how repeated calls create new loaders. No new test is needed. It's enough that the project compiles and that ads still load or fail through the same handlers as before.